Cloud save sync loses progress when two devices play between syncs. Each sync check pushes this device's changed values up before it reads the cloud, so the other device's newer values are overwritten before any merge sees them. A value changed on only one side should keep that side's value. Only a value changed on both sides should fall to its merge rule, and the device should still restore cleanly when it joins an existing cloud id.

Today the check first reads only "id". If no cloud id exists, it makes one and marks everything dirty. Unless the device is joining, it calls SaveCentral.UploadReq, and it uploads before reading the whole root, then merges, then uploads a second time. Uploading first means Merge mostly sees the cloud holding this device's own values, and the other device's edits are already gone. The PriorityServer comment even relies on "this device's changes reach the cloud first". I could try to narrow what goes up first, but any pre-merge upload loses information. So I want one read of the root, a merge, then one upload of what the merge marks dirty.

The Pref side changes with this. Each value not of MergeType Local keeps the cloud's value from the last sync as a baseline in "synced", and SetDirty(false) records it. Merged can then tell which side changed, and the incremental types no longer need their own rule for the first upload. In the check, I take cloudId from the root dictionary and call Merge with join before building the updater. A new id goes into the updater directly, and on join the device adopts cloudId. Tests should cover each MergeType with baseline, local and cloud values, joining overriding local, and a restart keeping local progress over an older cloud copy.